The public method that resets a chart annotation to the shared user defaults is spelled ApplyDefaut across the annotation classes: Gann fan, Fibonacci arc, retracement and extension, speed arc, speed resistance, line and ray, and others. The misspelling is part of the public surface. It shows up in overrides and in every comment that explains the constructor ordering. It makes the API harder to find, and anyone who types the obvious spelling gets a compile error. I want the method to be named ApplyDefault everywhere, with no change in behaviour.

Today each annotation class declares a public virtual ApplyDefaut. Most of the constructors call it right after CreateLines, because it writes colours and widths into the line objects that CreateLines builds. In GannFanObject it copies the static default arrays and assigns ourLineColors and ourLineWidths to each of myFanLines. Subclasses override it. The ray class calls base.ApplyDefaut and then forces its extension. SpeedArcObject overrides the FibonacciArcObject version. The misspelling is only a name, so the cleanest fix is a straight rename of the declaration, every override, every base call and every constructor call.

I am choosing a rename rather than adding ApplyDefault and keeping ApplyDefaut as an obsolete forwarder. The method is virtual, and a forwarder would leave two override points. An override on one name would be silently skipped by callers of the other, and that kind of hidden split is worse than a one-time break. The cost is that any outside code that calls or overrides the old name stops compiling, or for overrides, fails with no suitable method to override. That failure is loud and easy to fix. I should also search for reflection or string lookups of "ApplyDefaut" and check the remaining annotation classes, since more files are involved than the ones I have open.

The comments also carry the old spelling: the constructor-ordering notes, the region markers, the end-of-method markers, and the remark in the Load path about loaded arrays that are not length-checked. I will update those so searches stay consistent. They describe real behaviour, such as the index-out-of-range risk, so I will keep their meaning and change only the name. A test should construct each annotation type and confirm that the defaults are still applied. The ray test should confirm that the subclass override still runs after the base method, including the ThroughPoint2 extension.